When a component name, manufacturer or document field holds the CSV separator, a quote or a line break, the exported CSV invoice goes bad. The value is split across several columns and everything after it shifts. Such values should stay whole in one column, so that spreadsheets and other readers of the file line up the columns correctly.

ClassCSV writes every value raw, joining the pieces with Z, which is normally FormMain.Conf.SymbolCSV. The class comment already admits that a name containing Z or a quote shifts the columns. I will quote a value only when it holds Z, a double quote, "\n" or "\r", and double any quotes inside it. Values without these characters stay exactly as they are, so existing output does not change. I will not switch to always quoting, because that would rewrite every line of every export.

Formatted numbers also need this. If the separator is a comma and the decimal mark is a comma too, Price.ToString("0.00") and the sums contain Z, so they go through the same path. The header fields DocN and ProviderName also need it. Both export methods need it, not only the incoming invoice.

The test renames component 1 to a name with Z inside. It then checks that splitting the line with ClassCSV.GetFieldValues gives back exactly seven fields, with the name intact. The parser probably already handles quotes, but I still need to confirm that.